The context-menu provider no longer matches the current BusNavigator automation and internal interfaces, so it does not build. It still uses enum members and properties that appear to no longer exist under those names: the visualization filter values for all, TX-only and RX-only messages, the dialog-mode values, the "Yes" dialog result, the controller's filter collection and its single monitor. The provider's menus need to work against the interfaces as they are now, with the same behaviour as before. That covers the show-all/TX/RX toggles, deleting all monitoring filters after confirmation, adding filters and adding the unfiltered monitor. It also needs to be possible to cover all of this with automated tests.

In the FlexRay controller menu code, the opening handler ticks one of three items by comparing the controller's VisualizationFilter. It compares against VisualizationFilter.None, OnlyTransmittedMessages and OnlyReceivedMessages. The three show handlers set those same values. The sibling CAN menu file uses yet another set of names (AllMessage, FilterTxMsgs, FilterRxMsgs) for the same three states. The enum the provider compiles against probably now only has All, TX and RX, so both files have to move to those names. The meaning is one-to-one: "no filter" is All, transmitted-only is TX, received-only is RX. I need to keep each menu item mapped to its matching state, so checking and setting stay symmetric.

The delete-all handler collects m_Controller.Filters into an ArrayList and asks for confirmation. If the answer is DialogResultCode.YES, it removes each collected filter. The controller now exposes its monitoring filters as MonitoringFilters, as the CAN file already uses. The result enum member is Yes. I keep the copy-then-remove pattern, because removing from the collection while enumerating it would break the loop.

The error code reference CommonError.ARE_YOU_SURE_TO_DELETE_ALL_FILTERS is probably ambiguous now, or resolves to the wrong type. I qualify it as BusNavigatorCommonTypes.Services.CommonError rather than adding a using directive. A using directive could clash with other CommonError types in this namespace, and the full name makes it obvious which code table the warning comes from.

DialogMode has collapsed too. The FlexRay filter dialog is opened with DialogMode.Insert, the CAN menu passes DialogMode.AddFilter, and the filter setting dialog defaults to and compares against DialogMode.Create. All of these mean "create a new filter", so they become DialogMode.Add. The check inside the dialog constructors matters most here. If a caller passes Add but the dialog still tests for another value, the new filter is never added to m_MonitoringFilters. So the callers and the dialog have to change together.

The CAN menu still reads m_Controller.Monitor.ViewVisible to enable "add unfiltered monitor" and sets it when the item is clicked. The controller now holds a Monitors collection. For CAN I use Monitors.Item(ProtocolType.CAN), keeping "disabled while visible". The FlexRay menu here instead enables the item only when Monitors.Count is 0. That is a different rule, and I leave it as it is. Other files in the project probably need the same renames, and that still needs a look across the solution.

Tests should run the menus the way BusNavigator does. That means building a small configuration with CAN, LIN and FlexRay controllers and databases, calling GetContextMenu, and clicking items by name. They should also hook the error handler so the confirmation answer can be scripted. I want tests to pin down several cases:
- Each show item sets All, TX or RX, and exactly that item is checked when the menu reopens.
- Answering Yes to delete-all empties MonitoringFilters, and answering No leaves it untouched.
- Add-filter opens the dialog in Add mode and adds a filter.
- The unfiltered-monitor item turns the CAN monitor visible and is then disabled.

The dialog tests run modal forms on a timer, so parallel test execution has to be off.